The Posnet command-parameter and line-formatting helpers are awkward to read. Each TryGet method names its out parameter differently (valueEnum, valueDecimal, valueInt), and several reuse "value" for the raw string. The width argument of the two line formatters does not say what it limits. The file also imports two namespaces it does not need. The Front API data types are being reshaped alongside this, so the helper should read consistently and carry only the imports it uses. Every parsing and formatting result must stay exactly as it is today.

The parsing helpers work correctly but are hard to follow. TryGetStringValue takes the first parameter whose Name matches and returns false when the Value is null or the list is null. TryGetEnumValue, TryGetDecimalValue and TryGetIntValue all read the string through it and then parse it with NumberStyles.Number and the invariant culture. The problem is the names. The out parameter is called valueEnum, valueDecimal or valueInt depending on the method, while "value" is the local raw string. So "value" means the text in one method and the result in the next. TryGetMoneyValue makes it worse: it divides valueDecimal by 100 in place.

I want every Try method to have the same shape. The lookup name becomes key. The out parameter is always value. The raw string becomes a local called text. Then each method reads as "get text for key, parse text into value". TryGetMoneyValue becomes "value = value / 100.0m". I considered keeping paramName, because PosnetCommandParam has a Name, but key is shorter and matches the usual dictionary-style TryGet wording. I am only renaming the parameters. I am not changing the types or the Try pattern itself, because the callers rely on the bool-plus-out form.

The two line formatters have the same issue with width. In FormatLineOnCustomerDisplay it is the maximum line length, and the right-hand text is right-aligned against it. In FormatLineOnCheque it is the total width that the joined string is padded to or cut at. I am renaming them to maxLineLength and maxLineWidth, and renaming strRight to rightText. I am leaving strLeft as it is, so the summary must still say it pads strLeft.

Every comment and doc example that mentions the old names needs updating to the new ones. That covers the overflow note with "12.00" at a limit of 5, the "~" truncation note, and the cheque padding notes. The numbers in those examples do not change. The arithmetic also stays the same. For the customer display, spaceNum is still the limit minus the right text length. When spaceNum is zero or below, the right text is taken with Substring(-spaceNum, limit). For the cheque line, the neededWidth comparisons stay greater-than, equal and less-than as they are.

The file also imports the PaymentProcessing and Serialization namespaces. As far as I can tell, nothing in these helpers uses either of them. Other Front API data files are being added or reshaped at the same time, so stale imports could get in the way. I will drop both, then confirm the file still builds and nothing else in it depended on them.

The real risk is callers that use named arguments. A call that passes paramName:, width:, valueDecimal: or strRight: by name will stop compiling. These methods are internal, so I have to search the assembly, and any tests with internals access, for such calls and update them. Positional calls are not affected.

Tests should pin the current behaviour so the renames are clearly behaviour-neutral:
- "1250" through TryGetMoneyValue yields 12.50.
- "1,000" parses to 1000 through TryGetIntValue.
- An integer with no named enum member is still cast by TryGetEnumValue, while unparsable text returns false with a default value.
- A missing key and a null list both return false.
- ("Cola","5.00",10) gives "Cola  5.00".
- Right text "12.00" at a limit of 5 returns "12.00".
- A too-long left text ends with "~" directly before the right text.
- ("A","B",5) on the cheque gives "A   B".
- An overflowing cheque line is cut at the limit, so the right side loses its tail.